In the cloud database operations code, some local variables and parameters have names that do not match what they hold. One example is the `ref` parameter `hardwareSetupClasses` in `AddAllPartNumbers`, which holds a single hardware setup but reads as a collection. These names mislead readers and slow review. Rename them to say what they hold, and leave behaviour unchanged.

`AddAllPartNumbers` takes a single `HardwareSetupClass` by `ref` and names it `hardwareSetupClasses`. It binds that object's `ID` to the `HardwareSetupID` parameter of the stored procedure. Then it reads rows and adds each pair of an int64 key and a string to `PartNumbers`. The plural name suggests a list, which is wrong. The fix is to rename the parameter to `hardwareSetupClass` and update its two uses. The method is private static and callers pass arguments by position with `ref`, so the parameter name does not matter to them. They still probably need a quick check for anything that names the argument.

I am doing the same kind of rename in the sibling files: `features1` becomes `feature`, `totalCounter` becomes `batchCounter` since it counts per batch, `datesAsString` becomes `storedPaths`, and so on. I am keeping this a pure rename. The existing comment warns that `PartNumbers.Add` throws on a duplicate key. That behaviour stays, and so does the reader logic. No new tests are needed. The existing tests should pass unchanged and the project should still build.